A newly spawned cross-promotion bubble appears at the controller's own position, not at a configurable docking spot. It should start at a dock point set per scene in the inspector, so designers control where it enters. Its subsequent motion should then be testable.

Right now, when CrossPromotionController spawns a bubble, it instantiates _bubblePrefab at transform.position and parents it to the controller. The bubble therefore sits at the controller's origin, and there is no way to choose where it docks. I want a serialized Vector3 field for the dock position, set as the bubble's localPosition right after parenting. Using localPosition keeps the offset relative to the controller, so moving the controller moves the dock point with it. I'm assigning the position after instantiation instead of computing a world position for Instantiate, since the parenting already happens afterward.

The test scene needs the new field. RoundScene.Add takes name/value pairs, so I'll pass "_dockPosition" as new Vector3(4, 0, 0). The test currently waits 1.1 seconds in one step. I'll split that into 0.4 and 0.7 seconds and check in between that docked.transform.position.x is in the 0.5 to 3.5 range. That shows the bubble started away from the origin and is moving. The later assertions stay after the full wait.